When the exit game prompt is open and the player presses the back button, the prompt goes back to the closed state but never plays its "Bring In Back" transition, so it stays visible on screen. Back should dismiss the prompt and animate it away, just as answering "No" already does.

In MenuManager's back handling at currentStep 1, an exitGamePanelState of 1 starts the "Bring In Forward" transition and moves the state to 2. When the state is 2 the code only decrements it. The comment there says CloseExitGamePanel has already sent the panel out when it calls into this branch. That holds for the QuitNo path, but a plain back press reaches the same branch without going through that close step. The state drops to 1 while the panel stays in front. The simplest fix is to start "Bring In Back" inside the state-2 branch and update the comment to match. I still need to look at whether CloseExitGamePanel also starts that transition before it calls in, because then QuitNo might trigger it twice.

The test should open the prompt, press back, and check two things: the state is back to 1, and the newest ExitGamePanel log entry is "Bring In Back". A looser Contains check would pass if some earlier entry had it. After that the test reopens the prompt and runs the existing QuitNo and QuitYes steps to show those paths still work.